In the member points-redemption path, the retail document is handled through a local alias of `vipretail_id` that adds nothing and muddies which id is in use. Remove this redundant indirection so the flow clearly works on `vipretail_id`, with no change in behaviour.

Right now the redemption block builds the retail document with id `vipretail_id`. It then copies that value into a local `retail_id` and passes the copy to `retail.AddSub`, `retail.CalcSums`, `refreshretail.RefreshRetail` and `retail.ChkAndSure`. The alias is assigned once and never reassigned, so it only adds a second name for the same value. A reader has to check that the two match, and a later edit could let them drift apart. I'll drop the local and pass `vipretail_id` directly to all four calls. Renaming `vipretail_id` instead would be a wider edit with no gain.

This is behaviour-neutral. Nothing else in the block depends on `retail_id`, and the following `retail.AddSkfs` call already uses `vipjf_id`, so it stays as it is. I should confirm `retail_id` is not declared or used elsewhere in the same scope, which would break compilation. A regression check should confirm that a points redemption still creates one sub-line with quantity 1 at `s_price`, recalculates totals, refreshes the summary and ends up audited, all on the same document.